The status machines build their failure results by handing each server result enum (auth check, auth set, resource download, resource recall and others) straight to the shared error factory. That factory has to know about every one of these enum types, so each new server result type needs its own entry point. I want every status machine to report failures through one common result-code form instead. The errors must carry exactly the same extras as today: version info, anti-brute-force reason, next-try time and request id.

Today each handler checks the server result, for example with `IsSuccess()` or by comparing against `eAuthCheckResult.SUCCESS_WITH_AUTH_OBSOLETE` or `eResourceDownloadResult.SUCCESS`. On failure it passes the raw enum, `result` or `resultMessage`, to `TypesExt.CreateError`. Some places call it as an extension, `result.CreateError(...)`. Depending on the branch, the call also passes required and recommended versions, an `eAntiBruteForceFailReason`, a next-try `DateTime` or the `RequestId`. So the factory has to accept every server result enum, which is the coupling I want to remove.

In this file the fix is to convert the enum at each call site with `AsResultCode()` and then call `CreateError` on the converted value. Every branch keeps its current shape. The empty-version check still picks the bare error or the versioned one. `FAIL_BY_BLOCK` still decides whether the reason goes along with the retry time. Which error is stored with `SetResult` and which is raised with `RaiseFailed` also stays as it is. I could add a generic enum-constrained overload in the factory instead. But that only hides the per-type mapping, and converting explicitly at the call site makes it clear which code the error carries. The main risk is that the conversion is lossy or collapses values. Two different enums may share numeric values, so I need to check that `AsResultCode()` keeps each code distinct and maps every failure value that reaches these branches.

The other status machines need the same treatment, in both the static form and the extension form, including the places that chain `.Cast(DateTime.MinValue)` on the result. Tests should feed each handler a failing result and check two things. The error's code must match what the old path produced. The extras must stay the same: no date when the next-try time is 0, the reason only on a block in the handlers that check for one, the version info only when the server sent some, and the request id where it was passed before.